The application status set has been cut down to a few general states, and the old success value is gone. The safety-module configuration view model still reports that old value after every successful operation: reset to defaults, adding or removing a level or module, and reading or writing a configuration. So the project no longer builds. The view model also carries using directives it no longer needs. The wanted outcome is that these successful operations report the ordinary "everything fine" state with the same messages as today, and that the file builds cleanly against the reduced status set.

The safety-module view model calls Reporter.Status with APPLICATION_STATUS.READY after every operation that succeeds. That covers both reset-to-default paths, which call Current.Translate(configuration.Basis), and adding a level through a clone with FunctionIndex set to 0xFFFF. It also covers removing a module, removing first, middle and last levels, the read and write branches where res is true, and the final add of a new module to parentConfObj.SafetyModules. The enum now works in broad states. The neighbouring automation view model is moving from READING_DATA_FROM_SERVER, IDLE and GENERIC_FAILURE_DURING_READING_DATA_FROM_SERVER to BUSY, NORMAL and ERROR. READY has no place in that scheme, and every one of these calls has to move.

The obvious mapping is READY to NORMAL. It matches what IDLE became in the sibling file after a successful read, and each of these calls marks the end of a finished operation rather than work still running. BUSY would be wrong because nothing is pending when these calls run. I keep each message argument exactly as it is, including the string.Format call that puts targetModule.Ident into the read-success text, so users see the same wording. Only the state tag changes.

I leave the else branches for failed reads and writes alone. They probably go through Reporter.StatusError or a failure status. I should check them against the reduced enum before I finish, because if any of them names a removed member the build still fails.

The using directives need tidying. IxvoNix.ViewModels.Command is being dropped in the sibling files too, since only Command.Base is used, so I remove it here. The HelperModels namespace under SafetyModules is not used by this view model, so that import goes as well. I have to make sure nothing in the file relies on a type from either namespace. The compiler will tell me, and it is better to confirm it than to assume.

One call is written as Common.Library.ModbusUtils.ToTalmerenFormat(data[0], 22). It sits in the branch where the function identifier read at offset 2, big-endian, matches targetModule.FunctionIdentificator. I qualify it with global::. Inside the IxvoNix.ViewModels... namespace, a partial name starting with Common can bind to a closer namespace called Common if one exists or gets added. That is probably what is making it ambiguous now, but I still need to look. The global:: alias removes the risk without a using alias and without touching the other call sites that already rely on the Common.Library using at the top. The behaviour of the translation, including the offset 22 argument, stays the same.

Other code may still refer to READY or to the removed command namespace, so the rest of the solution needs a search. The sibling view models being converted in the same pass suggest the sweep covers them. A test should pin down that each success path reports NORMAL with its existing message: reset, level add, level removal at each position, module add and remove, read with the module ident, and write. A second test should confirm that a read where the function identifier does not match still returns false and reports the failure status, not NORMAL.